The character renderer session's owner-mutation calls (preview suspension, resident context expectation registration, and candidate admission) now report their results through a renamed outcome type. The model context host still compares against the old status type, so it no longer matches the session's API. The host needs to follow the session so that it compiles and keeps its existing gating behaviour.

Right now RendererModelContextHost checks the session's owner-mutation results against CharacterRendererOwnerMutationStatus.Applied in four places. The first is an admission call that takes ownerLease, candidate and expectedNormalMotionIssuance. The second and third are the two SuspendPreviewForModelContextPending checks, which run only when the lease target is Preview. The fourth is RegisterPreviewResidentContextExpectation. The session side is moving to a type named RendererOwnerMutationOutcome. That is probably part of splitting CharacterRendererSession into partial files alongside IRendererModelContextTransport. Once that lands, these comparisons are against the wrong enum.

I'm only swapping the type name and leaving the control flow alone. Any result other than Applied still fails: the admission path nulls the proof and returns false, the suspension paths return false, and the expectation path returns early. I could add an alias or conversion instead, but that would keep two names for the same concept. It's worth confirming that Applied still exists on the new type with the same meaning, and searching for other users of the old name. Tests should pin down that a non-Applied outcome still blocks each path and that Preview-only gating is unchanged.